The Initialize-VcfClusterNetworkConfigurationCriterion cmdlet builds a ClusterNetworkConfigurationCriterion from the SDDC Manager model namespace. The related cluster initializers, such as Initialize-VcfClusterCriterion, ClusterExpansionNetworkProfile and ClusterProductSpec, are being moved to the Cloud Builder model, and this cmdlet needs to move with them. Its output should be the Cloud Builder ClusterNetworkConfigurationCriterion type. Otherwise objects from this cmdlet will not fit the parameters and pipelines of the other moved cmdlets, and users will get type mismatches when they chain the cmdlets together.

At present the cmdlet imports LorvaRio.Vcf.SddcManager.Model. It declares its OutputType as LorvaRio.Vcf.SddcManager.Model.ClusterNetworkConfigurationCriterion. In ProcessRecord it writes a debug line that names that type and then instantiates it. After that it assigns the Arguments dictionary to the object by reference rather than copying it, and only does so when _ArgumentsSpecified is set. The sibling initializers are moving to LorvaRio.Vcf.CloudBuilder.Model. If this cmdlet keeps emitting the SddcManager type, the same class name ends up coming from two model namespaces, and callers who combine these objects would get objects of the wrong type.

The fix is to retarget the cmdlet to LorvaRio.Vcf.CloudBuilder.Model in four places: the using directive, the OutputType attribute, the debug string and the constructor call. I keep the fully qualified names rather than relying on the using directive alone, because that is the style these cmdlets already follow. I also drop the unused using for EvteTo.VimAutomation.Sdk.Types.V1, as the sibling files do. The namespace of the cmdlet, EvteTo.Sdk.Vcf.SddcManager.Model, and the cmdlet name both stay the same, so existing scripts keep calling it the same way.

The one thing to check is the Arguments property and how it is copied. I still need to confirm that the CloudBuilder ClusterNetworkConfigurationCriterion has the same property with a compatible dictionary type. If it does not, the assignment will fail at compile time. The other moved cmdlets also need to agree on which namespace is used where one type is nested inside another. A test should check two things: that the cmdlet returns an instance of the CloudBuilder type, and that Arguments is copied only when it is bound and otherwise keeps the model's default.